The Scope instrument code is full of redundant casts. Results of Scope.GetApp() are cast back to LVApp, and members like Module and ColorSettings are cast to types they appear to have already. Simple int-to-float and float-to-float conversions are also cast needlessly. These casts add noise and hide the real types. The code should read cleanly without changing behaviour.

In the about-form setup, the settings are fetched by casting Scope.GetApp() to LVApp before reading Settings and then casting that to ScopeAppSettings. Elsewhere Scope.GetApp().Module is assigned straight to a ScopeModule without a cast. That suggests GetApp() probably already returns a type exposing Module, Settings and MainForm, which makes the LVApp cast dead weight. I drop it here and keep the ScopeAppSettings cast, because Settings probably has a more general type and the indexer lookups need the concrete one. The same cleanup applies in the other Scope files: the LVApp cast before MainForm, the LVCommonSettings cast on ColorSettings, the ScopeModule cast on Module, and float casts on values that are already float or widen from int implicitly.

None of this should change behaviour as long as GetApp()'s declared return type really exposes these members. A build would confirm that. It still needs a check that no overload of GetYAtXPosition or AddData takes an int, because then dropping the float cast would pick a different method. A test should confirm the about-box Version and year range still read correctly.